On the iPad product panel, when the server returns an empty category list, no products load at all and the user sees a blank page. It should instead fall back to showing all products, as it already does when the selected category id matches none of the categories. After any fallback to "all products", the panel's current category should also read as "all", so it matches the tab that is shown. The product view needs the same.

Both refresh paths in the panel call `ModelInfo.GetGoodsCategory` and then loop over `kv.Value.list`, looking for `Ipad_ProdCategory.curId`. The existing comment says the fallback to all products only happens on the last item when no id matched. An empty list never enters the loop, so nothing loads. In the path that takes a callback, that callback is probably never reached either, which could leave whatever is waiting on it stuck. I'll add a check before each loop. When `list.Count < 1`, the first path calls `_InstAllProduct(callback)` and the second calls `InstProduct("0")`. The loop then runs zero times, so there is no double load and no need for an early return. I could restructure the loop around a "found" flag, but that touches the matching logic for every non-empty case. A guard in front is the smaller change, and I'll update the comment to describe both fallbacks.

The second problem is that `_InstAllProduct` resets the tabs through `FirstCategoryState` and loads the full list, but it leaves `_curId` pointing at the old, empty category. Its doc comment even says so. Later refreshes would then keep using a stale id. I'll set `_curId = "0"` inside it and fix the doc comment. The product view has its own `_InstAllProduct` with the same gap, so it gets the same reset. A test should cover three things: an empty category list loads category "0" and still invokes the callback; `_curId` ends up "0" after the fallback; and a non-empty list with no match still falls back on the last item.